When the user is not logged in, or loading throws, this page keeps showing its loading view even though nothing will arrive. Separately, when the server rejects the signing request, nothing is shown. The page should return to its normal view, and a rejection should display the server's code and error text.

The load method shows a message when SignerApp.czyZalogowany is false and returns false. The catch block shows and logs ex.Message. Neither path leaves the loading state. The sister page probably switches into it first with WidokStartwy, so the user is left on a spinner. I will call WidokWiadomosci after the dialog on both paths. A finally block looks tempting, but the successful path returns true while the data is still coming. Its view has to stay until the reply is handled, so I am fixing only the two failure exits. The catch path still returns true, and I am leaving that as it is. The same fix is needed in the sibling page, and ShowResults is needed in the transfers page.

In the signing-reply handler, the code only acts when the reply check on odpKTH passes, and then it may reload through PobranieListyKontrahentow. Otherwise it does nothing. I am adding an else branch that shows "Błąd", odpKTH and txtError under SignerApp.txtKomunikatPodpisu, and it does not reload. Tests should check that the not-logged-in path leaves the loading view and returns false. They should also check that a failing reply shows both values and does not refresh the list.